In the V711-to-V521 user auth conversion, when the start index is exactly the last index of the destination list, nothing is converted and zero is returned. Start index 4 on a five-item list, for example, does nothing. Also, when there are more non-deleted source items than reusable slots, the conversion fails with an out-of-range error. It should convert the last slot and stop cleanly once every slot is filled.

Today the guard is `intStartIndex < (destList.Count - 1)`. That skips the update whenever the start index equals the last index. A single trailing slot is never converted, even though it is a valid position. I'm changing the guard to `<=` so that only a start index past the end returns 0. I'm also updating the comment so its example matches: with five items, start 4 runs and start 5 or more returns 0.

Inside the loop, each Registered or Modified source item takes `intAddItem[intConvertSourceCount]` with no check against the number of slots gathered. `j` appears to hold that count after the add-item array is built, so I'll confirm that. Extra source items therefore run `intAddItem` out of range. I'm adding an early break when `intConvertSourceCount >= j`, so the surplus items are skipped rather than throwing. I prefer this to resizing `destList`, because the code reuses existing slot objects in place and throws away ConvertItem's return value. That `break` only exits the switch, so the loop keeps going and skips every later item. I need to check that the code after the switch doesn't depend on a slot having been written. Tests should cover start equal to the last index, start equal to Count, and more live source items than slots. Deleted items must still not consume slots.